The snapmirror and storage-system code in this core namespace is full of explicit casts that add nothing, such as casting the remote proxy to a versioned interface or a storage system id to a concrete id type just to read its name. They make the code hard to read and fragile. The code should read cleanly and keep its current behaviour.

This file enumerates snapmirror status in two places that use such casts. It casts snapRemoteChannel.Proxy to SDSnapRemote_v1_3 before calling SDSnapmirrorGetStatus. Later it casts itrStorageSystemMirror.StorageSystemId to SDNetworkResourceId only to read Identity. Both casts are probably redundant: the declared types should already expose those members. Related files do the same cleanup, reading Identity straight off StorageSystemId and targetStorageSystemId. I still need to confirm in the whole project that the proxy's declared type has SDSnapmirrorGetStatus and the id's declared type has Identity. Otherwise the build breaks, or a different member gets bound.

Dropping the id cast is not purely cosmetic. The comment above it says a non-SDNetworkResourceId throws InvalidCastException. Without the cast, any id type is read through its declared type. If Identity is declared on a base type, that failure goes away, so the comment needs a look and probably a rewrite. For tests, I would check that status objects still carry the same StorageSystemName and that the current-gen SDW enumeration still returns the same responses.